The button scripts for the end screen and the start menu keep their animation state in boolean fields with cryptic names such as isag, isbk, isq, iskq, isp, ispk and iss01 to iss04, plus a colour field called A. Nobody reading Update can tell which flag drives which panel or button without tracing every handler. Please give these fields names that say what each one tracks: which fade, which panel opening or closing, which mode being selected, and whose colour is saved. Behaviour, public handlers and Inspector wiring should stay exactly as they are.

Right now the Button script holds six private booleans and one private Color. Each public click handler sets one flag, and Update checks the flags every frame to animate a panel or button. StartFade sets isag, which shrinks agbutton while changing its alpha until the game scene loads. QuitFade sets isbk, which does the same to bkbutton and then quits. question and Kquestion set isq and iskq, which grow and shrink the Question panel. ShowInfo and CloseInfo set isp and ispk, which do the same for InfoPanel. A stores Question's starting Image colour, read in Start. StartButton follows the same pattern with iss01 to iss04 for the four selection handlers.

Nothing here is functionally broken. The problem is that the names carry no meaning. A reader has to match each abbreviation to its handler before the Update branches make sense. With pairs like isq and iskq, or isp and ispk, one flag is easy to swap for the other. So I'll rename by purpose: isReplayFading and isQuitFading for the two fades, isQuestionOpening and isQuestionClosing, isInfoOpening and isInfoClosing, and questionColor for A. In StartButton the flags become isNormalModeSelected, isWealthModeSelected, isItemModeSelected and isStartGameSelected, matching SelectNormalMode, SelectWealthMode, SelectItemMode and SelectStartGame.

I could go further and fold each opening/closing pair into one state enum, or pull the repeated shrink-and-fade code into a shared helper. The code clearly invites that. But it would change control flow. Today both flags in a pair can be true at once, and each Update branch runs on its own. I want this step to change nothing at runtime, so it stays a rename. The public method names stay as they are, because Unity button OnClick entries probably reference them by name, and renaming them would quietly break the wiring. The public GameObject fields also keep their names so Inspector assignments survive. The renamed fields are private and, as far as these declarations show, carry no serialization attributes, so I don't expect scene or prefab data to depend on them. That is still worth a quick check.

Renaming A to questionColor makes one oddity visible. CloseInfo assigns the Question panel's starting colour to InfoPanel. I'm not changing that here, but it probably deserves its own look. The comment in question that mentions restoring A also has to say questionColor so it doesn't point at a missing field. The comments describing the frame-dependent 0.15 growth and the possible overshoot past 1 still hold, because the arithmetic is untouched.

To be complete, every read and write of each old name has to move together: the declarations, the Update conditions, the places where Update resets a flag to false, and the handlers that set it to true. The same goes for A in Start, Kquestion and CloseInfo, and for the four flags in StartButton. Any missed occurrence is a compile error rather than a silent bug, which makes this fairly safe to carry out. I should still search the project for other references, in case reflection or another script touches these fields, although that seems unlikely for private fields.

Since behaviour should not change, the useful checks are about behaviour staying the same. Calling question should set Question active and, over several Updates, raise its y scale to at least 1. Kquestion should restore the stored starting colour and eventually deactivate Question, hide KQuestionB and show QuestionB. ShowInfo and CloseInfo should do the equivalent for InfoPanel and its buttons. Each StartButton selection handler should start shrinking its own button. A clean compile plus a manual click-through of both screens covers most of it.